When a diagram is exported to SVG, its shapes, lines and free-text elements are matched to the wrong renderers or dropped. The SVG matcher expects different mapType codes from the ones diagrams actually write. Exported SVGs should show every shape, connector and text box correctly.

The matcher switches on each element's mapType attribute. Right now "0" goes to MatchShapeSvg, "1" to MatchLineSvgElem and "2" to MathTextSvgElem. The diagrams, though, write mapType 1 for shapes, 2 for lines and 5 for free text. So a shape is treated as a line, a line is treated as text, and free text matches nothing and is skipped. I'll remap the cases to "1", "2" and "5". I'll also add a comment naming the source of the codes so nobody shifts them back.

The Modelica export also checks for mapType "0" to find shapes and has to move to "1" too. The SVG tests build elements with "0" and "1", so they need the new codes. Attached text with mapType "3" isn't handled by this switch, so it stays as it is. Tests should pin down that a mapType "1" element renders as a shape outline and a "2" element renders as a polyline with its caps. A test that a "5" element produces text output would be worth adding.